When a relay module has no zones saved, its channel form should leave every row's zone column blank after a read, rather than showing a value. Channel names typed in the grid must still survive a save and a fresh read.

The relay channel form opened for "4-2\Relay" (device type 400) fills dgvChannels from the relay entry in CsConst.myRelays. The name in column 1 round-trips through btnSave_Click and btnRead_Click. I still need to check what btnRead_Click puts in column 2 when the relay has no zone data. It probably writes a default or leftover value, and the form then implies a zone assignment that was never saved. The fix belongs in the read path. It should show an empty string when no zones exist, instead of guessing a zone from a default index.

A test should pin the exact case. I remove any relay with DIndex 9115 so no earlier state leaks in. Then I read, set row 0's name to "Fan", save, and read again. I assert the name comes back as "Fan" and that every row's zone cell equals "" rather than null. The second read checks that saving a name does not create zone data as a side effect. Once the read path is changed, the existing relay tests above this one should still pass.